The player movement class has a public velocity field named `VelocityMelsator`. The name is unclear. It says nothing about what the field holds, and it does not follow the `m`-prefixed naming used by the other members, such as `mCurrentInputDir` and `mFacingXDir`. Anyone reading the motion code or the speed calculation has to work out what the field means. Please give it a clear name that says it is the velocity applied to the body each step, and that fits the class's naming convention. Gameplay behaviour must not change at all.

The field is used in two motion methods, the menu variant and `applyMotion`. Each one runs `groundCheck()`, copies `mBody.velocity` into the field, and lerps its x component toward `Velocity*mCurrentInputDir.x` using `mCurrentDamping`. The menu variant always multiplies by `m_SpeedBonusMult`, while `applyMotion` does so only when `m_BonusDoubleSpeedEnabled` is set. Both then set y to `mCurrentInputDir.y` and write the vector back to the body. A separate method adds up the absolute values of the field's three components. The field is really "the velocity we just applied to the body", so I'll call it `mAppliedVelocity`. The `m` prefix matches the rest of the class.

I considered turning it into a local variable in each motion method, since it is reassigned from `mBody.velocity` at the start of each one. I'm not doing that, because the speed-sum method reads it outside those methods and relies on it holding the last applied value. I'm also keeping it public so that its visibility stays the same. This is purely a rename and nothing else should move. Every use inside the class changes together, and the arithmetic stays exactly as it is.

There are two things to check outside this class. First, the field is public, so other scripts could reference it by its old name. I believe nothing does, but I still need to search the project to be sure. Second, the class is `[System.Serializable]`, which means the public field may be serialized into scenes or prefabs. Any stored value under the old name will be dropped. That should be harmless, because both motion methods overwrite the field from the body before they use it. The one gap is the speed-sum method: if it runs before the first motion step, it will see a zero vector rather than a stale serialized value. I think that is acceptable, so I'm not adding a serialization alias.

Tests should confirm that behaviour is unchanged. For the same input and damping, both motion methods should produce the same body velocity as before, including the case with the speed bonus turned on. The speed-sum method should still add absolute components, so a velocity of (3, -3, 0) still gives 6.